The USB attach/detach code is hard to read and does wasted work. The static field holding the firmware path from settings has a placeholder-like name, the port-set variables in the attach and remove handlers are all called some form of "intersect" even though they hold ports that are new or gone, and the removal handler builds a HID loader and enumerates devices whose results are never read. The closing comment also misnames the class. I want this cleaned up with attach/detach behaviour unchanged, so that future changes to hot-plug handling are easier and safer to make.

The removal handler, USBRemoved, creates a HidDeviceLoader and parses ListenVID, ListenBLPID and ListenPID into ushorts. It then calls loader.GetDevices twice and stores the results in devicesStillAvail. A comment in the code says these results are not read: the actual difference is computed from GetHIDAvailBLPorts and GetHIDAvailLRxPorts against the in-use lists. So every detach event enumerates HID devices twice for nothing. I will delete the loader, the parsed IDs and both GetDevices calls. The detach logic depends only on the GetHIDAvail lists and the in-use lists, and those stay as they are.

One side effect of that deletion needs stating. The Convert.ToUInt16 calls on the settings strings could throw on a malformed value, and then the removal path would fail before finishing its detaches. Without them, USBRemoved no longer parses those settings at all. The attach path may still parse them elsewhere, so a bad setting would probably still show up there. I accept that; nothing in the removal path needs the parsed IDs.

The variable names are the main readability problem. Each "intersect" holds the set difference by DevicePath, not an intersection. In the attach handler the two sets are the bootloader and normal ports that are available but not yet in use, so I will call them newBLPorts and newPorts. In USBRemoved they are the in-use ports that are no longer available, so goneBLPorts and gonePorts. The existing comments describe these as "the new ones" and ports "that are gone", so the new names match what the comments already say. I will keep the filters, the First() picks, the ToList() on the normal-mode set, the RemoveAll by DevicePath, the Send priority on DetachCB and the log text. Only the identifier in the log expression changes; the message it prints stays the same.

The static field testVal holds Settings.Default.FirmwarePath. I will rename it FirmwarePath to match the setting it reads. It is public, so any reference elsewhere in the project to testVal would stop compiling. That still needs a search before I settle it; if something uses it, that caller has to move to the new name in the same change. The closing brace comment says USBNotification, and I will correct it to UsbNotification. That is cosmetic; it should match the class declaration, which I will check.

The edge cases live in code I am not changing, but the renames must not disturb them. A stale in-use entry whose port has vanished must not count as a new port on attach. A bootloader that is present but not yet claimed must not be treated as gone on removal. Several normal-mode units unplugged within one polling window must each get a detach. The gone list is materialized first, so removing entries from HIDPortsInUse inside the loop does not change what is iterated. I will keep that ToList().

For tests, the useful ones pin down behaviour, not names. Start with three normal ports in use and only one still available: USBRemoved should dispatch exactly two detaches and leave one in-use entry. With a stale in-use entry plus a newly present port, attach should pick the new port and not the stale one. A bootloader present but unclaimed should produce no bootloader detach. A further test would check that USBRemoved still runs when the VID/PID settings are malformed, because parsing no longer happens in that path.